Two things in the mixture and component API tests go unchecked. A component whose mixture does not exist should not be stored, and the caller should get an error status instead of a silent success. A mixture read back after creation should also report itself as changed. Both behaviours should be pinned down by the tests so that a regression cannot pass unnoticed.

The API tests for mixtures already create Formalin from formaldehyde and methanol and check the concentrations, the maximum and the listing by user. They never check the IsChanged flag on the returned mixture. I'll assert that it is true right after AddMixture, since a freshly added mixture should carry that state. Whether the server or the view model sets it still needs a look.

The component test deletes a component twice, expecting 204 and then 404, and reads the remaining ethanol component back. It never sends a component that points at an unknown mixture. I'll build one with Component(ethanol, 5), give it a new Guid as MixtureId, and PUT it to Component/{id} with PutAsJsonAsync. That call needs the System.Net.Http.Json using.

I'll expect a 500, on the assumption that the server fails on the missing mixture rather than answering 404 or 400. I should confirm that in the controller. The check goes after the existing component reads, so it doesn't disturb what earlier steps assert. What the test pins down is that the caller gets the failure status. The comment also says the component is not stored. To prove that as well, the test would need to read the components of that unknown mixture, so that part is still only stated.